Two test classes each carry their own copy of a ResourceManager that returns every key's name as its text. They also repeat the same reflection line that swaps Form1's private res_man for that manager. Tests that need language texts should share a single way of doing this. Then a change to the trick, such as the field name changing, is made in one place only.

At the moment this test class and JoinTests both declare a private nested KeyNames class that overrides GetString to return the key name. Each also sets Form1's non-public instance field res_man through typeof(Form1).GetField. That is why both files import System.Globalization and System.Resources. If res_man is renamed, or the fake needs to change, two copies have to stay in step. A third test that needs it would probably copy it again.

The Driver class is already imported statically by these tests and already holds helpers such as Get, so it is the natural home. I'll move KeyNames there as a private class and expose an internal static UseKeyNames(Form1) that does the reflection. I'll keep KeyNames private rather than making it visible, because callers only need the swap, not the type. Both test files then call UseKeyNames and drop the two now-unused usings. Driver gains them. The test behaviour should stay identical: the language-menu and settings-dialog tests should still see key names as texts.